When the old password is validated during a group password update, the navigation handling of that same validation result sometimes acts as if no validation is in progress. The flag is cleared before the navigation side reads it. The "validating" state should stay visible until navigation has handled the result, so the update flow behaves correctly.

Right now SetValidatingGroupPassword writes NavigationPresenter._validatingOldPasswordForUpdatePassword directly, whether the value is true or false. NavigationPresenter probably handles the validation result in its own dispatcher post. By the time that post runs, this method has usually already reset the flag to false. The presenter then misreads the result as an ordinary password check. Setting the flag to true right away is fine, because it has to be in place before the result arrives.

The fix is to post the reset to false through NavigationPresenter.BeginInvoke. That puts the reset in the queue after the presenter's own post for the same result. I'm relying on dispatcher ordering here, not a timer or an extra callback. I'll leave a comment saying why it works. One edge case needs a look: a new validation could set the flag to true again while the reset is still queued, and that reset would then clear it. A test should check that the presenter sees true while it handles the result, and false after that.